Nearly every service test class carries its own copy of the same private Id helper. It inserts a row and returns last_insert_id(). The copies are identical except for formatting. Keep a single shared version that all the test classes use, so a fix or change to it happens in one place.

Each test class defines a private static Id(string insert, params object[] values). It appends "; select last_insert_id()" to the insert, runs it through DbHelper.ExecuteScalar, and converts the result with Convert.ToInt32. The copies differ only in whether they use a block or an expression body. PassedCheck is already a shared helper that these classes call as PassedCheck.As. So I'll move Id into it as a public static method and add a using static for PassedCheck in each class. Every existing Id(...) call then resolves without edits. A base class would force an inheritance change on xUnit fixtures for no gain.

Once the local copy is gone, I need to check that no class keeps its own Id, because that would shadow the shared one. I also need to check that Convert or DbHelper usings stay wherever other helpers like Int or Rows still need them. PassedCheck doesn't need to be a static class, only to expose Id as public static, for using static to work. Behaviour doesn't change, so the existing constructors that seed accounts, procedures and staff are the test: they should still get the same IDs.